In the Mesonic export, the tax line (Steuerzeile) for revenue booked to the zero-percent foreign and EU revenue accounts comes out wrong. The check for these accounts and the extraction of the tax-line digits look at the booking's main account, but the revenue account is on the contra account. As a result, zero-percent sales are exported with the wrong or default tax line. They should get the correct one.

Right now the export compares lBuchung.Konto against AppSettings.KontenplanErtragskontoAusland0Prozent and KontenplanErtragskontoEu0Prozent. On a match it takes the account number from lBuchung.Konto.GetKontoNummer(). It then cuts two characters, starting at the setting's length minus 2, to use as Steuerzeile. The fallbacks are "11" and "7". The revenue accounts these settings describe probably sit on the contra account (GKonto) of a sales booking, not on Konto. So the condition rarely matches, and zero-percent revenue never gets its tax line from here. The fix is to use lBuchung.GKonto in both the comparison and the number extraction. The substring rule, the fallbacks, and the ordering where the EU block overrides the foreign one when both settings are equal all stay as they are.

I'm not switching only the comparison. The digits must come from the same account that matched. Otherwise the Steuerzeile would come from an unrelated account. I should check whether Konto is used for these settings elsewhere in the export, and whether bookings with a null GKonto could throw in GetKontoNummer. A test should cover three cases. A booking whose GKonto equals each setting gets the expected two characters, or the fallback when the number is too short. A booking whose Konto equals the setting but whose GKonto does not leaves Steuerzeile untouched.